The largest-triangle downsampling drops points it should keep. A lone dip in an otherwise flat series can vanish from the chart, and when the point count does not divide evenly, points near the end are never considered. The downsampled series should keep such features.

Two things are wrong in the bucket loop of DownSampler. First, pps is computed as (data.Count - 2) / (threshold - 2) in integer arithmetic and only then stored in a double. For 105 points and a threshold of 12 that gives 10 instead of 10.3, so the middle buckets stop short and the points just before the last one are never candidates. With 15 points and a target of 10 it gives 1 instead of 1.625, so a dip at index 12 cannot be picked at all. I cast before dividing so the fraction survives and the buckets stretch toward the last point, which is what the existing comment about bucket bounds assumes.

Second, the triangle area puts the index where a value belongs in the D0 term: it uses j - avgD instead of data[j].Value - avgM. With index as x and Value as y, the cross product needs y differences there, so the area ranks candidates wrongly. That is probably why a lone drop in a flat series loses out even when pps divides evenly, as with 102 points and a target of 12. The test should build flat series with a single zero, at index 55 for 102 points and at index 12 for 15 points, and assert that this point survives DownSample.